The customer's Lua-scripted verdict on a painting has no test coverage. I want a test that pins down how a customer judges a painting. A blank canvas must be turned down with one of the "not for me" lines. A strong painting at a fair price must be bought. The same painting at a steep markup must be refused with one of the "too expensive" lines. Without this, changes to the script or to scoring could silently break buying decisions.

AICustomerPersona probably loads its Lua script in Start, so the test has to run one engine frame after adding the component, before it calls EvaluatePainting. The verdict is read from the PaintingContainer the painting sits in, which means the painting has to be placed with PutPainting first. For the poor case I use what the easel really produces: a Painting finalized with a single red color and a 256-pixel white texture. I assert that its originality scores 0 to within three decimals, since a blank canvas matches the shipped one. That ties the rejection to an honest low score rather than a hand-set one.

For the good and overpriced cases, I assign a PaintingScore directly so the result does not depend on the evaluators. All components are at 1, there are 20 strokes, and truePrice and price are both 50. Then I raise price to 500 while leaving truePrice alone. The test should check both the buying flag and that the dialogue is one of the three known lines for each refusal reason. The script probably picks a line at random, so asserting an exact string would be brittle.